When two fingers are on a touch element and one of them lifts, the whole touch ends at once, even though the other finger is still down and moving. The element should keep reporting the remaining finger's movement and end only when the last finger lifts.

Right now OnPointerDown sets m_touch to Touch.USE and clears leftIndex and rightIndex. OnPointerUp sets m_touch to Touch.UP on any pointer-up. Each finger on the element gets its own down and up event, so the first finger to lift puts the element into UP. LateUpdate then presumably stops delivering the one- or two-finger callbacks while the other finger is still touching. The fix I want is to count presses on the element and only go to UP when that count reaches zero. A plain increment could drift if an up event is ever missed. So a press made while Input.touchCount is 1 or less resets the count to 1, and only extra fingers add to it. I decrement on up and test for <= 0, so a stray up event that leaves the count negative still ends the touch.

The existing two-finger test needs to grow. Each finger should send its own pointer down. Then the first touch is removed and an up is sent, and the expected output should show "one (0.0, -2.0)" from the surviving finger before the final "none" after the last up.